The deploy form has three problems. Opening the database drop-down leaves a server connection open each time. Checking the database name can stall badly on long names that are not valid. And every finished deployment is marked as having errors, even a clean one. Each should behave correctly.

The drop-down handler opens `conn` to list databases and only reports "Can't connect to server" on failure. Nothing closes the connection on either path, so repeated drop-downs pile up open connections. A `finally` that calls `conn.Close()` covers both the success and the catch path. The completion code sets `_progress.HasErrors = true` unconditionally, so a clean run looks failed. I can't simply assign false, because `Executor_Error` may already have set the flag. So I OR in whether the deploy ended in error, which probably means the deploy object needs to expose that outcome as `EndedInError`.

`isValidDb` uses `^([a-z\-_\s]+[0-9]*)+$`. The nested quantifiers can backtrack exponentially when a long name fails to match. The same set is simply one non-digit allowed character followed by any letters, digits, hyphens, underscores or whitespace, so I flatten it into that form and keep the `--` check. Tests should check that ten drop-downs leave at most one extra established connection, and that a successful run ends with `HasErrors` false.